The shared color-core and message-window types now use one set of member names: illuminant "user" and "none" markers, an "unknown" observer marker, an upper-case OK button and a "high" message level. This list-item view model still refers to the old spellings (User, Null, Zero, Warning), so it no longer builds against them. The names need to be brought into line so the project compiles again. Behaviour must not change: the observer and illuminant choices offered, the handling of files without a stored observer, user-illuminant selection and the two discard/change confirmations.

Today this view model compares against IlluminantEnum.User in several places. It does so in the SelectedIlluminantItem setter to set IsSelectedIlluminatUser, in SetSelectedObserverIlluminat, in the file-loading path that checks whether a user illuminant's GUID still exists in the DB, and when it decides whether to call SetSelectedUserIlluminat. It also uses ObserverEnum.Zero as the "observer not stored in the file" marker, both when loading, where the dialog's selection is copied into fileInfo, and when building ObserverItemList. It skips IlluminantEnum.Null and User when filling IlluminantItemList. Its two confirmation dialogs pass MessageLevel.Warning.

The cause is outside this file. The shared enums have settled on one naming. Sibling code was spelling the same concepts inconsistently: the canvas item used ObserverEnum.None and IlluminantEnum.None, and the signal-color code used IlluminantEnum.UserDefined. Those callers now move to Unknown, NONE and USER as well. Message levels follow the same pattern, and the error dialogs elsewhere now pass MessageLevel.High with WelrevelStandardButton.OK. Left as it is, this file stops compiling. So the work here is a rename at each reference, with no logic change.

I map each old name to its counterpart. User becomes USER, Null becomes NONE and Zero becomes Unknown. For the two confirmations, Warning becomes High, the same level the sibling error dialogs now use. I considered adding obsolete aliases on the enums so old call sites keep compiling. But that would leave two names for each value, which is the inconsistency being removed, and the other callers are being updated anyway. Renaming the references directly keeps a single spelling across the project.

Meaning has to carry over exactly. Unknown must still be the "not stored in file" marker. Files written without an observer should take both the observer and the illuminant from the dialog's current selection, and Unknown must still be kept out of ObserverItemList. In the illuminant switch, NONE and USER must be distinct members, or the two case labels would collide and fail to compile. USER must still be added only when Model.UserIlluminantCollection exists and its UserIlluminantList is non-empty. The confirmations keep Yes|No buttons with No as the default, so only the level name changes. Whether High looks the same as the old Warning in the message window probably needs a look in the window's styling. The Japanese and English comments that mention Zero and Null describe the same concepts, so they can stay accurate in meaning.

Beyond this file, I still need to search the project for every remaining use of IlluminantEnum.User, Null, None or UserDefined; ObserverEnum.Zero or None; WelrevelStandardButton.Ok; and MessageLevel.Warning or Error. That includes XAML bindings or converters that name enum members as strings. Files saved with enum names as text, rather than numeric values, probably need checking too, since a rename could break reading them back.

A test should check four things. The observer list never contains Unknown. The illuminant list never contains NONE, and contains USER only when at least one user illuminant is registered. Loading a file whose observer is Unknown takes both values from the current dialog selection. Loading a USER-illuminant file sets IsSelectedIlluminatUser and selects the matching user illuminant by GUID. A further check should show that both confirmations still return true only for Yes.